The core input tests repeat the same setup again and again. Four tests each build an identical probe collider by hand at the same spot in front of the first day's camera. Two of them spell out a whole tap on the sky touch by touch. The morning routine of waking the caterpillar and getting it out of bed also lives privately in this test class, while another test class copies those same steps inline. I want each of these written once and shared, so a change to the bed or the probe's spot means editing one place. Every test should keep asserting exactly what it asserts today.

Right now four A1 tests in CoreTests open the same way. Each creates a "Probe" GameObject with a BoxCollider and a MessageRecorder, moves it to (-20, 1, -4) and takes the recorder. Then each works out screen points from the box's transform. Two of them, A1_ADragEndsWhileAnotherFingerHoldsAButton and A1_ACanceledTouchEndsItsDrag, finish with a tap on the sky corner. That tap takes five calls: SetTouches with a Began touch, Step, SetTouches with an Ended touch, Step, and an empty SetTouches. Near the bottom of the class, a private WakeUp drags the bed leaf and waits for "Sitting". GetUp calls WakeUp, clicks beside the caterpillar, waits for "NavigatingOnFloor" and then "Sitting", and pans.

There is no bug here, only repetition. The probe position is tied to where the first day's camera looks, so if the camera moves, all four copies have to move with it. The wake-up sequence is worse off. The music-area test in another class repeats it inline, and that copy differs a little: it asserts that waking reaches "Sitting" and reads Activity, not CaterpillarAI.currentActivity.

For the probe, I'll add a small static factory here that builds the object and returns its MessageRecorder. Tests then read the position from probe.transform.position, so the separate `box` variable goes away. A fixture field set up per test would also work, but not every test wants the probe, and a call at the top keeps the order clear: StartGame first, then the probe. For the two sky taps I'll use the shared Tap helper, if one exists. I need to check that Tap drives a real Began and Ended pair through EngineHost.Step and clears the touches at the end, as the hand-written version did. I also need to check which fingerId it uses. The old code used finger 2 in one test and finger 1 in the other. By the time either tap happens, the earlier fingers in those tests have lifted, so a reused id should not run into a touch that is still held. Still, if Tap's id matches a finger the input controller still tracks, the assertion that the count is unchanged would change meaning.

The wake-up steps belong in the shared base next to the other morning helpers. They should be protected static, so CoreTests and the music test both call them. I'll split the work into WakeUp and a get-out-of-bed step, and GetUp here keeps only its own Pan(700, 400). One behaviour does change. The shared WakeUp asserts that RunUntil reaches "Sitting", while the local one here ignored the result. That makes GetUp stricter: a caterpillar that never settles after the leaf drag will fail at waking, not at a later step. I think that is the better failure. The helpers should read Activity, as the music test does, and I'll check that Activity means the same thing as CaterpillarAI.currentActivity.

The music test then replaces its inline block with the shared call and keeps its swipe and its snap-point assertion.

No new test is needed, since the existing ones are the specification. What matters is that A1_TouchAndMouseReachTheWorld still finds the probe under ScreenOf(probe.transform.position) with lastTouch within 0.9 of it. The finger-ownership and cancel tests must still see the same message sequences. The sky taps must still leave probe.received.Count unchanged. Every test that goes through GetUp, and the music test, must still reach the fruit tree or the music snap point.